In the graph adaptator code, several local variables have misleading or meaningless names. The curves window is held in a variable named for a data grid, and there are temporaries like sizeTmp and tmpL. Rename them so the code says what it means, with no change in behaviour.

The method that builds the curves window creates a FormGraphCurves but stores it in a local called formGraphDataGrid. It sets MdiParent on it when the project has a ParentForm and _showFormGraph is true, then assigns it to _formGraph and registers the adaptator as an observed object. The name is probably left over from the data grid adaptator, and it makes a reader think a grid form is involved. I rename it to formGraphCurves, which matches its type. The logic, including always building a new window rather than reusing _formGraph, stays exactly as it is.

The related adaptator code gets the same treatment. The page-count comparison uses sizeTmp/tmpL and sizeTmp2/tmpP; these become landscapeSize/nbPartsLandscape and portraitSize/nbPartsPortrait. That makes the strict greater-than check readable, so a tie still returns false. In ConstructFormAndPasteEmfToClipBoard, formGraph becomes savedFormGraph, since it only records whether a window existed beforehand. No test needs to change. It is enough to confirm that everything compiles and that clipboard and window behaviour stay identical.